The field in ButtonOnClick that holds the loaded "Prefabs/next" prefab is named `success`. It is spawned on every click whatever the outcome, so the name misleads readers next to `failed`, `successTryAgain` and `failedTryAgain`. It needs a name that matches what it holds, with no change in behaviour.

In Start, `success` is loaded from Resources at "Prefabs/next". Later that same object is instantiated under SORFCanvas as the `next` GameObject, which TextShow probably destroys by matching its "(Clone)" name. It has nothing to do with a successful answer. That matters because right beside it sit `failed`, `successTryAgain` and `failedTryAgain`, which really are outcome-specific. Anyone reading the click handler could think the success object is being spawned. I'm renaming the field to `prefab` so it describes what it holds.

It is a private field, so the rename stays in this class: the declaration, the Resources.Load assignment in Start, and the Instantiate call. Inspector serialization doesn't come into it because the field is not serialized. The load path and the spawned object's name stay the same, so the "(Clone)" matching still works. I still need to check the rest of the class for any other use of `success`. A test only needs to confirm that clicking still spawns the "next" clone under SORFCanvas.